The reconciliation screens show the wrong data. Today the public calls for reconcilable orders and for the customer summary just list every non-destroyed unpaid order, or every customer with a finance record, and apply none of the real reconciliation rules. A fuller implementation of the order query exists, but it is not used. I want both screens to return the properly filtered, paged results so that finance staff reconcile against correct lists.

ReconciliationService is split across partial files. The public methods build a bare ToSmartTableResultAsync over _customerRepository or _orderRepository with an empty filter list, and they copy their arguments into unused locals such as userId1 and reconciliationType1. The real GetReconciliableOrdersAsync sits in another partial, but that part cannot line up with the rest. It declares its own primary constructor taking IBaseRepository<Customer> and IBaseRepository<Order>. It also expects a ReconciliableOrderSearchParam and a Guid userId, while the public surface passes a SmartTableParam and an int userId. So the two halves probably cannot coexist as one class. I plan to drop the primary constructor so the repositories come from the class's main declaration, which still needs a check. I also plan to change the signature to SmartTableParam and int so the public methods can delegate to the real code instead of duplicating it. ReconciliationType is probably nested in OrderFinEnum, which is why I add a using static for it. The now-unused Params and Crm repository usings go.

GetCustomerSummaryAsync needs the same treatment. I still need to confirm that it exists with a SmartTableParam and int signature. Tests should check three things. The public order call must return only orders waiting for payment. The conditions on reconciliationType described in the method's doc comment must hold, including the empty-result case. Paging must work across pages.